The XML import on the user form reports success even when it fails. If anything goes wrong partway, such as a bad file, a conversion error or a database error, the exception is only written to the log. The rows already written inside the open transaction are neither committed nor rolled back, and the form still says "Операция импорта завершена." The version check on the importer DLL also fails when the working directory is not the application folder. A failed import should leave no partial data and should tell the user plainly that it stopped because of an error. Separately, saving the log should handle a failure to open the target file cleanly.

Right now the background import runs inside a try. It calls VDB.begin() before the loop over tables and VDB.commit() at the end. The catch only logs the exception through ILog and swallows it. Two consequences follow. First, an exception after begin leaves the transaction hanging, when the comment promises an all-or-nothing import. Second, because nothing is rethrown, the RunWorkerCompleted handler sees no error. It takes the non-cancelled branch and reports completion with progress set to 100. There is also a relative path in FileVersionInfo.GetVersionInfo. It depends on the current directory, so I will prefix it with GlobSet.AppPath.

I track whether begin has actually succeeded with a local flag, so the catch rolls back only when a transaction exists. Failures in xdoc.Load or in the version conversion happen before begin and must not trigger a rollback. After rolling back and logging, I rethrow. BackgroundWorker then puts the exception into e.Error rather than crashing the UI. The completed handler has to check e.Error first, before the Cancelled branch, and print a separate "interrupted due to error, see log" message. The alternative is to set a field from the catch and read it in the completed handler. That duplicates what BackgroundWorker already provides, so I don't use it. The cancel path stays as it is. Whether VDB.rollback() can itself throw still needs a look.

In the log-saving routine, the StreamWriter constructor currently sits outside the inner try. I move it inside so the inner handling also covers a failure to open the file. A test should check three things. A failing table write leaves no rows. The log shows the error message rather than the completion message. A load failure before begin does not call rollback.